The ped and vehicle scanner decides which nearby persistent entities belong to our script by calling a helper with an unclear name, W.A. Nobody reading the scan loops can tell what the check means without chasing it down. We want that ownership test to read as what it is, with no change in which peds or vehicles the scanner picks up.

Right now PedVehicleScanner walks PedQuery.GetNearbyPeds and PedQuery.GetNearbyVehicles around aaOrigin within ScanRadius. For peds it skips nulls, non-existent entities, the player, dead entities and non-persistent ones. Last it calls W.A(val, out type), which returns whether the entity is one of ours and outputs a type string. The vehicle loop runs the same chain, without the player check, in positive form and then records the handle in acSeen. Nothing about behaviour is wrong; the trouble is that W.A says nothing, so the rest of the loop reads as guesswork. The same naming cleanup is going on in other files, where PedQuery.a becomes IsInPlayerGang and GetInvolvementSide. So I am giving the ownership check a meaningful home, ScriptOwnership.IsOwned, with the same overloads for Ped and Vehicle and the same out string.

I am leaving the short-circuit order alone, so the persistence check still runs before the ownership lookup. The signature and return semantics have to match exactly, or the vehicle branch could start adding handles to acSeen differently. Any other callers of W.A still need a look, and they should be updated together rather than left with an alias. A test should confirm that an owned persistent ped and an owned persistent vehicle are still picked up. It should also confirm that their type out-value is unchanged, and that unowned or non-persistent entities are still skipped.